Hiding the Google banner does nothing if the banner was never shown, and the ad only starts loading the first time it is shown. Each handler's banner should be created and loading from the start so that hide and show always reach it.

Today InitializeAddHandler only stores the AdPosition in mPosition. The BannerClient is created, given its view and sent an AdRequest lazily inside ShowGoogleBannerAdd. HideGoogleBanner skips the call whenever mBanner is null. So a hide that comes before any show, such as the game moving toward the GameOver scene after the high-score alert, never reaches the client. The first show also has to wait for an ad that has only just been requested. I will build the BannerClient in the field initializer and call CreateBannerView and LoadAd in the constructor with the passed position. That makes mPosition and both null checks unnecessary, and hide and show then go straight to the client.

I could keep the lazy path and create the banner inside hide as well. But that duplicates setup and still delays the load. One edge case remains: construction now happens even when mIsApplicationFullVersion is set, and only show checks that flag, so this still needs a look. The game test should pin down that a hidden bottom banner is reported after the alert and before the GameOver scene.